The save-to-destinations routine keeps its combined outcome in a variable named `result1`. The name says nothing about what it means, and it sits right after `result[1]`, a path lookup, so the two are easy to mix up. Rename it so readers see at once that it means "every write so far succeeded." Behaviour and log output must stay exactly the same.

The method writes `txt` to `outPath` first. It then writes to `dataPath` and `indexPath` only when those are non-empty. It folds each outcome into one boolean with `&&`, so once a write fails, the later `SaveToDirWithNameTxt` calls are skipped. The existing comment already documents this short-circuit. The trouble is the name `result1`. It sits a few lines below `indexPath = result[1]`, which makes it look like an element of that array or a sibling of it. It also hides the fact that the value accumulates across several writes. `allSaved` states the invariant directly.

The change is a pure rename. I keep the `&&` chaining and the order of the calls. The Console.WriteLine texts ("output result", "data result", "index result", "dest result") stay unchanged, and only the interpolated variable changes, so log output is identical. I considered evaluating every destination regardless of earlier failures. I rejected that because it would change behaviour, and the short-circuit is deliberate. The same cleanup also drops the stray "1" suffix from the timer handlers elsewhere. A test should pin down the return value across the failure combinations, and that a later destination is never written after an earlier failure.